When the cursor is over a segment in a perspective view, the parameter picked along the segment is wrong: it drifts toward the far endpoint rather than matching the point under the cursor. Picking should land on the 3D point actually under the cursor.

After clamping the cursor's screen fraction `pian` onto the projected segment, the code turns it into a 3D fraction `visible` when `perspective` is set. The current expression, pian·secondDepth / (firstDepth·(1−pian) + secondDepth·pian), has the depths swapped. Inverse depth is what varies linearly in screen space, so the 3D fraction should be s/d2 divided by ((1−s)/d1 + s/d2). That simplifies to pian·firstDepth / (secondDepth·(1−pian) + firstDepth·pian). With depths 1 and 3 and a screen fraction of 0.5, the correct answer is 0.25, because the far half of the segment is squeezed on screen. The current code gives 0.75. I'm swapping the depths in that one expression and fixing the comment's worked example to match.

Both formulas give 0 and 1 at the segment's endpoints, and the identity when the depths are equal. That is why the bug only shows partway along the segment, on segments that recede. The orthographic path and the returned squared pixel distance stay the same. A test should pin down that depths 1 and 3 at the screen midpoint give 0.25, mapped through `from` and `to`. It should also check that the endpoints still give `from` and `to`.